When the image's block grid has sides that differ by an odd number of blocks, the noise map comes out shifted by a pixel, so an edge row or column of blocks is misplaced. The map should line up exactly with the blocks for any grid shape.

Rotate centres the source in the target area using integer math. It computes Offset as (W - w) / 2 and (H - h) / 2 in a Point, and then uses an integer Rectangle and center. When W - w is odd, this truncates half a pixel. After the 90 degree turn, the whole map probably lands one pixel off, and the top or bottom block row is lost or wrong. The simplest fix is to do the geometry in PointF and RectangleF with / 2f, so the centre stays exact. I prefer that to padding the map to even sizes or special-casing odd differences. While I am in Process, I will also dispose image, lolo, img, matImg and result. I will also dispose imgCov in myImagesc, because these native buffers otherwise pile up across calls.

The existing test only covers the quarter case, so I am renaming it and adding a non-square case. A 128 by 176 image that is noisy only where y < 16 should give an 8-wide map. Every column should be red at row 0 and blue at row 10, which catches a one-pixel shift at either edge.